Loading an image into a texture leaks GPU and SDL resources. The texture name created in the constructor stays allocated when a new one is generated during load. An image with an unsupported bits-per-pixel value also leaves its temporary surface unfreed. Repeated loads should not accumulate either.

In the loading path, the code picks the GL channel format from the pixel format's BitsPerPixel, with cases for 24 and 32. The default branch throws, but it exits before tempSurface is freed, so every rejected image leaks an SDL surface. Later, it calls Destroy() and then generateId(). The existing comment says Destroy only logs, so the texture name from the constructor is never deleted. Each load orphans one GL texture. I'll free tempSurface with Sdl.SDL_FreeSurface just before the throw.

For the texture, I could make Destroy itself delete the texture. Other callers probably rely on its current behavior, though, and I haven't checked them. So I'll call Gl.glDeleteTextures(1, ref Id) right after Destroy and before generateId, and reword the comment to match. Deleting an id of zero is a no-op in GL, so a missing constructor id is harmless. A test should check that loading leaves exactly one texture name alive for the object. It should also check that an unsupported bit depth throws without leaking the surface.